The LAN game test only checks that holding the up button moves my car. It never checks what happens when my car rams a peer's car off the map. The scoreboard should credit me with the knock-off, the fallen peer should respawn at a brush player point, and it should then land back on the ground. Without this, the knock-off and respawn path of the game goes untested.

Right now the test holds but_Up for a second, checks that keyUp is set and cleared, and checks that my car moved more than one unit. Bob's car is active but just sits wherever it spawned, so no collision happens. To exercise scoring, I'll place Bob's rigidbody 16 units ahead of me along my forward direction and hold up for 2 seconds so I reach and push him. Then I'll poll in 0.1 s steps, up to 30 times, until Bob goes inactive, since a fall takes a variable amount of time. After that, lab_Players in the "show" output should read my nickname with 1 and Bob with 0. This needs a using for LANMapManager.

Bob's car belongs to another device in the real game, so the test scene needs something to send his ground, hitter-expiry and fall commands. The peer-device component attached to peer cars does that, and it is what makes the 1 / 0 score possible. After about 2.1 more seconds Bob should be active again, within 0.5 units in x/z of one of brushPlayerPoints. I compare only horizontal position because he may still be dropping. A further 1.5 s wait should find isOnTheGround true.